Rendered PDF page images never show annotations such as comments, highlights or form markup, even when the user wants them. Page rendering should be able to include annotations on request, and keep its current output otherwise, so callers can choose which view they get.

Right now the page render opens the file with PdfDocument, gets the page at pageIndex, works out the pixel size as the page size times scale, rounded, and calls RenderSkia with only PdfRenderFlags.LcdText. Without the Annotations flag, pdfium draws page content only, so annotations are always dropped. I use a renderAnnotations boolean to choose the flags. When it is true I OR Annotations into LcdText. When it is false the call passes LcdText alone, as it does today, so current callers get the same image. Where renderAnnotations comes from, whether that is a method parameter or something else, and how callers pass it still needs a look. So does the earlier branch that returns a stream before rendering, since it probably ignores the option.

The bare PdfDocument and PdfPage names are probably ambiguous now, or soon will be, with another type of the same name in scope. So I write them as PdfiumLight.PdfDocument and PdfiumLight.PdfPage rather than change usings that other code may rely on. A test should render a page that has an annotation twice, once with the option on and once off. The two images should differ, the off image should match the current output, and both should keep the same scaled dimensions.